Dropping a connection so that it gets routed while the canvas is painting makes the view fail. The layout update calls back into the view during the render pass, and the in-place editor layer's transform is changed there, which Avalonia does not allow. The view should update without error and the editors should stay aligned.

Today InvalidateView sets editorLayer.RenderTransform directly. It builds a MatrixTransform from the view model's origin and scale, so the in-place editors, which are placed in model coordinates, follow the view's zoom and pan. Then it calls canvas.InvalidateCanvas. That is fine from ordinary input. The trouble is when a layout update happens during painting, for example when a dropped connection is routed. InvalidateView then runs inside the render pass, and assigning RenderTransform invalidates a visual at a moment when that is not allowed.

The canvas already handles its own invalidation by posting it, so I do the same for the editor layer. I compute the transform right away from the current zoom and origin and post only the assignment through Dispatcher.UIThread.Post. I could defer the whole method or check whether a render is in progress, but that adds complexity the posting pattern already avoids. Because the transform is captured at call time, several quick calls each post their own value, and the last one applied should win. The editor layer now lags the canvas by one dispatcher turn. A test should drop a connection that forces routing mid-paint and check that nothing throws and the layer's transform matches the view.